Several files in the CustomGroup parameter components carry `using` directives they no longer need. These include the Framework.Diagnostics import and the DSI/StdDrive ChangingData command and protocol aliases. They add compile-time coupling and noise, and they mislead readers about dependencies. Remove the unused imports from this file without changing behavior.

This file imports `LORLEVEX.Framework.Diagnostics` and declares four aliases: `DsiDataCommands`, `DsiDataCommandsProtocols`, `StdDriveDataCommands` and `StdDriveDataCommandsProtocols`. They point into the DSI and StdDrive ChangingData namespaces. Sibling files in the CustomGroup namespace carry the same block. That suggests it was copied around rather than used. The other imports stay: System.Windows, Controls, Input, DSI.FileGroups, the parameter Interfaces, Properties, Utilities and Utilities.WPF.

The simplest fix is to delete exactly those five directives. I could instead qualify the uses, but before deleting anything I need to confirm the aliases have no uses in this file. An alias that is still referenced would break the build. An extension method pulled in through Framework.Diagnostics could also vanish silently and surface as a compile error. The related files get the same cleanup. The check is a clean build with no new errors. I don't need a behavioral test, since nothing at runtime should change.